When the client database can't be reached, the goods-group download step of the server sync throws out of the sync instead of reporting failure the way the other steps do. It should fail quietly and return false, so the sync can carry on and record the failure.

In both send_data_on_web routines in this file, ClientConn.Open() runs before the try block. If the client database is unreachable, the exception is raised outside the try, so it skips the catch that cleans up and reports failure, and it propagates to the caller. The goods-group methods get_kala_group and get_kala_group2 probably hit this path, which would explain why they throw rather than returning false. The cure is to move the Open call inside the existing try, so the existing catch handles a connection failure like any other error. I'd rather reuse that handling than wrap the call in a separate try, since the catch already sets the failure result. The sibling file has the same pattern with cn2.Open() and needs the same move.

A test should create sync_with_server with neither database reachable, invoke both get_kala_group and get_kala_group2, and assert that each returns false without throwing.